The core library's public entry point is being consolidated into a single static class, Landeno.PhotometrySuite.Core.Module, which offers MathToolBox, CreateLightDistribution and related factories. The import library also has its own Module, which callers use to get parsers. Once the core side changes, the CIBSE TM14 parser's unqualified references to "Module" no longer reliably mean the core entry point. The parser must keep converting the file's foot dimensions to millimetres and keep building its light distribution through the core library, with behaviour unchanged.

The CIBSE parser reaches the core library in two ways, both through a bare Module identifier. Module.MathToolBox.FeetToMillimeter converts width, length and height in the main read path. It also converts the diameters and heights in SetUpSphereShape, the point-shape setup and the circular luminaire setup, and the three leo heights near the end of the geometry code. Module.CreateLightDistribution builds the outer light distribution from Data.MsgHandler, Std.ReferenceFlux, false and LdcTypeThreshold. Every one of these calls should mean the core library's entry point.

Core.Module is becoming a static class rather than something that lives under a Core.Module namespace. The EULUMDAT parser used to reach it as Landeno.PhotometrySuite.Core.Module.Core.CreateLightDistribution, and now calls Landeno.PhotometrySuite.Core.Module.CreateLightDistribution. The import library has its own Module as well; the new import tests call Module.CreateFileTypeDetector and Module.CreatePhotometryParser on it with the Import namespace imported. Inside the import code, a bare Module now probably resolves to the import library's class, which has no MathToolBox and no CreateLightDistribution. So this parser needs an unambiguous route to the core class.

I see two ways to get that route. One is a using static directive for Landeno.PhotometrySuite.Core.Module, which the EULUMDAT and IES parsers and another file now use in place of the old namespace import. The other is to qualify each call. For this parser I'll qualify every call as Core.Module, the same form the PhotometryDataCombiner now uses. In the import namespace, Core should resolve to Landeno.PhotometrySuite.Core, so Core.Module names the static class directly. Writing it out at each call makes it plain which library does the unit conversion and the distribution factory. It also keeps those calls from depending on how a bare Module or an imported member name gets resolved in this file. The change is only a renaming. The arguments stay the same: feet values in, the Math.Abs wrapping around the leo heights, and the false absolute flag and LdcTypeThreshold passed to the factory.

Several edge cases have to keep working. In the point-shape path the diameter stays in feet until it is converted for Height. In the sphere path the diameter is converted first and then reused as the height. In the circular path, heightTop is 0 when the diameter is zero, and the geometry falls back to LdtGeometry.Point. Requalifying the calls leaves that logic alone. I only need to make sure no bare Module reference is left in the file. One missed reference would either fail to compile or quietly bind to the wrong class if the import Module ever gained a member with a matching name.

Other files change as part of the same reshaping. The EULUMDAT and IES parsers switch to the static import, the combiner qualifies its calls, and further callers probably need a look for the old Core.Module.Core form or the old namespace import. The SPD parser's switch to invariant culture and the EULUMDAT symmetry fixes travel alongside but do not touch this file.

A test should parse a CIBSE file through Import.Module, as the new ImportTests do with downlight.cib. It should check that the type is detected as CibseTm14 by extension and by content. It should also check that the luminaire dimensions come out in millimetres, converted from feet, and that the light distribution exists with intensities the test can interpolate. That pins down that both the conversion and the factory still go through the core entry point.